ValueWithUnit equality misbehaves in two ways. Two equal values held in different units can get different hash codes, so they break dictionaries and hash sets. And comparing values whose units cannot be converted seems to fail instead of just returning false. Equality and hashing should agree, and comparison should never throw.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Equals, however, goes through operator ==, which converts v2 into v1's unit and compares the numbers with exact double equality. So two distinct instances that compare equal can hash differently, which breaks hash-based collections. Hashing on the stored number or the unit is no fix, because 1 m and 100 cm are equal but hold different numbers and units. Hashing on a normalized base-unit value would mean a conversion inside GetHashCode, and floating-point rounding could still split equal values. A constant hash is crude, but it is correct, and these objects are probably not hashed heavily.

The second problem is that operator == reads ConvertTo(v1.unit).value directly. If ConvertTo returns null for incompatible units, as I suspect it does, this throws a NullReferenceException. I'll keep the result in a local and check it with an (object) cast, so the check does not recurse into the overloaded ==, and return false when it is null. I should confirm what ConvertTo actually does on incompatible units. Tests should pin down three things: equal cross-unit values give equal hashes, incompatible units compare as unequal without throwing, and != follows from that.